The field on FTComponent that points to the object a component is attached to has an opaque name, `_f38d7_`. That owner can be another component, a connector or a line. Code that relies on this link is hard to read and review. The field should get a descriptive name everywhere it is used, and behaviour must stay exactly the same.

Here `_f38d7_` is used to find a dialog text element's owner. The check is that the text is on layer 0, has a text box marked IsDialogElement, and its `_f38d7_` is an FTComponent. When the owner is also on layer 0, the loop looks for an attribute whose `_f3883_` is this text and whose value is empty. On a match it clears `_f3883_`, clears the owner link, nulls attributeIds and sets the result to true. The odd name hides that this field is a back-reference to the parent object. I'm renaming it to `parent_object`. Every use in other files has to move with it: layout, grouping, transforms, rotation, selection and cloning. Otherwise the build breaks.

This is a pure rename, so I keep the logic as it is. That includes the non-short-circuit `&` in the null check. It gives the same result here, because `is` is false for null. Grepping for `_f38d7_` should come back empty. Existing tests should pass unchanged. A useful test is that orphaned dialog text with an empty attribute value still ends up detached.